When the bonus history rule gets a misspelled or unknown package code, the error is dropped and the rule goes on with an unmapped package. Callers get no sign the input was bad. An unknown package code should come back through the error passed to Execute, and the rule should stop before running the lookup.

Today PopulateBonusHistory calls EnumPackage with its own local ErrorStructure, eStruct, and never looks at it. The method returns void, so Execute calls it and then moves straight on to ExecuteBonusHistory. If the code does not map, the lookup's error is lost and ePackageCode holds whatever the enum call left in it. The doc comment even admits this.

I'll make PopulateBonusHistory return an int and take the caller's error by ref, which matches how ExecuteBonusHistory already reports failure. I check eStruct.Code > 0 right after the enum call, copy eStruct into _Error and return 1. I return early on purpose so the company code, bonus code and counts are not filled in for a request that is already invalid. Execute then returns at once on a non-zero result. I could have passed _Error straight into EnumPackage, but keeping the local and copying only on failure leaves _Error untouched on success. A test should set PackageCode to something like "FCX" and assert that err.Description is "Invalid code". That text probably comes from the enum lookup, so it is worth confirming there.